Two bugs show up in the dish editor. When a dish is edited, the remark from the previous edit can carry over into the new one if the new edit sets no remark. Weighing also fails when no electronic scale is configured. The remark should start empty each time. Weight conversion should fall back to kilograms instead of failing when no scale entry exists.

In the remark-gathering region, dishesEditorFromcls.remark is probably only assigned when the "RemarkCtl" control yields something, so a value from an earlier pass stays on the shared object. I will clear it to an empty string before the remark controls are read. That way each pass builds the remark fresh, whether the control turns out to be a RemarksControl or an RcRemarksControl. Clearing it once at the top is simpler than adding an else branch in each control-type path. I still need to check that nothing reads the remark between the reset and the point where it is rebuilt.

For the scale conversion, the code indexes Public.gElectronicScaleCls[0] directly. If the list is null or empty, that throws. I will guard for null or Count == 0 in the same ternary and let those cases use the existing "千克" default, the same as an empty weighdnname. Tests should cover these cases: a null scale list, an empty scale list, and a second edit of a dish with no remark, which should end with an empty remark.